Load cases read back from a Robot model come in with the wrong type and nature. A live load case, for example, does not keep its category after a round trip. Each simple case's type and nature should match what was set in Robot, so that cases, combinations and exports built from them stay correct.

When `StructureAnalysisModel` walks the Robot cases, each `IRobotSimpleCase` becomes a `StructLoadCase`. Today `Type` is cast straight into `StructLoadCase.TYPE` and `Nature` into `StructLoadCase.NATURE`. The names line up, but the meanings probably do not. Our `TYPE` enum seems to hold the load category (dead, live and so on), and in Robot that lives in `Nature`. Our `NATURE` seems to follow Robot's analysis type, with numbering that starts one lower. So the fix reads `TYPE` from `irobotSimpleCase.Nature` and `NATURE` from `AnalizeType - 1`. A lookup table is the other option, but it buys nothing while the values only shift by one.

Edge cases need care. If `AnalizeType` comes back as 0 or as a kind our enum lacks, the subtraction gives an unnamed enum value. I need to check which analysis types Robot can return here. The other case branch, and the code that writes cases out to Robot, may use the same swapped mapping and still need a look. A test should build a load case such as "Live", send it through Robot and back, and assert that its type and nature come back unchanged.